The DownloadOrder form breaks when it runs on Mono. The pending-orders grid looks up its columns by names whose case does not match the columns PendDt actually creates. Examples are "id", "OrderNO", "CODE" and "VOUNO". On .NET these lookups happen to work, but Mono's lookup is case-sensitive, so hiding columns, double-clicking a pending row and opening a request all fail there. The bill-date picker is also read and set through its text rather than as a date, which is fragile across runtimes. The form should behave the same on Mono as on .NET.

Right now the form reaches into DgvPend by column name in several places. The column-setup code hides "id" and "vouno" and sets widths on "Branch" and "Supplier". DgvPend_CellDoubleClick reads "OrderNO" to decide whether the row can be opened, then reads "OrderNO" and "CODE" into the bill number and branch, and passes "VOUNO" and "CODE" to RctdataFn.Getreord. Scatter reads "CODE" again for the supplier code. A comment on the column setup even states that the lookup ignores case, so "id" finds "Id". That holds on .NET's DataGridView, but Mono's column collection matches names exactly. There these lookups either find no column or throw, and the pending list stops working.

The fix I want is to spell each name exactly as PendDt creates the column: "Id", "OrderNo", "Code", and "vouno", which the setup code already writes in lower case. I'll replace the old comment with one that says the lookups follow PendDt's spelling because Mono's lookup is case-sensitive. That way nobody "tidies" the names back into mixed case later. "Branch" and "Supplier" stay as they are, since they are probably already correct. I should confirm the exact spellings against PendDt's column definitions, probably in the SQL aliases or DataTable setup, before relying on them. I could add a case-insensitive helper that searches the columns, but that hides the mismatch instead of fixing it, and it adds a layer to every lookup. Matching the real names is smaller and makes the code correct on both runtimes.

The date picker has a related portability issue. DtpBdt.Text is assigned from RctData.Trhbilldt, assigned Now() in ClearAll, and read back into RctData.Trhbilldt when the record is gathered. All of this goes through string formatting and parsing, which depends on culture and on how each runtime implements Text on a DateTimePicker. Using Value in all three places keeps it a DateTime end to end.

One edge case is Trhbilldt's type. If it is a Date, assigning it to Value is direct. If it is a string or could be empty, Value needs a real date, so I need to check the field's declaration and what Getreord puts into it. A null or out-of-range date would throw where Text would quietly have been ignored. Another is the RnullS/rnull wrappers around cell values. Those stay as they are, so empty cells still become empty strings or zeros after the column is found.

Anything else that indexes DgvPend, or another grid built from PendDt, by a differently-cased name needs the same treatment. I'll search the file and the related forms for "OrderNO", "CODE", "VOUNO" and similar spellings. I'll also look for other DateTimePickers that are driven through Text.

For testing, the key check is on Mono. The pending grid should load with the Id and vouno columns hidden. Double-clicking a row with an order number should fill txtBillNo, txtBranch and txtSupCode and load the lines through Getreord. Double-clicking a row without an order number should do nothing. The bill date should come back as the same date after a save and reopen, and ClearAll should reset it to today. The same steps on .NET should behave exactly as before.